The check that starting the service gives the local server this machine's network cards and disks sits in the system-service tests. It digs the local StorageServer out of the network monitor's start-up requests by itself. The service tests already pull out that same object and check its network info. The NIC and disk assertions belong there, so all the start-up contents of the local server are checked in one place. The expected NIC list should still come from one shared helper rather than a second copy.

In SystemServiceTests, StartService_GivesTheLocalServerThisMachinesNicsAndDisks takes the single REQ_SET_OBJECT request sent to SOLRALIX_NETWORK_MONITOR at start. It casts its first data item to StorageServer. It then compares m_SystemCfg.m_lstNicInfo MACs against SystemMacs(), and checks that every fixed, ready DriveInfo appears in m_lstDiskInfo with a matching name and total size. ServiceTests already holds that same local server and asserts its m_NetworkInfo. The separate test duplicates the lookup and splits checks on one object across two classes.

I'll move the two assertions into the ServiceTests test right after the m_NetworkInfo checks, under a short comment. I'll then drop the test from SystemServiceTests. Rather than copying SystemMacs into ServiceTests, I'll make it internal static and call it as SystemServiceTests.SystemMacs(). That keeps one definition of what "this machine's MACs" means: non-loopback interfaces with 6-byte addresses, formatted as lowercase colon-separated hex. It has to agree with how _SystemInfo builds m_strMACAddress. That now uses BitConverter with dashes replaced and lowercased, which should produce the same string, but it's worth confirming. SystemServiceTests still uses SystemMacs for the UPDATE_NIC_INFO event test, so the helper stays there.

System.IO is only needed by the DriveInfo loop. It leaves SystemServiceTests and is added to ServiceTests. The disk check uses Contains rather than equality, so extra disk entries are tolerated. Machines with no fixed ready drives just skip the loop. The MAC comparison is ordered equality, so it depends on both sides listing interfaces in the order GetAllNetworkInterfaces returns them.